Path cleanup breaks on paths with an empty segment after the start, such as a doubled backslash in the middle or a trailing backslash. Everything built so far is thrown away and the result becomes just "\". Such paths should keep what came before, while "\\srv\share" still round-trips.

The cleanup splits `strfull` on '\\' and rebuilds `strNewPath` from the trimmed parts. Whenever a part is empty, it sets `strNewPath` to "\". That is meant for the leading empty part that a leading "\\" produces. But it fires on every empty part. So "C:\a\\b", or a path ending in "\", wipes out the "C:\a" already collected and leaves only "\" plus whatever follows. The comment even says an empty part "resets" the result, which describes the bug.

I want to keep the reset only while nothing has been built yet. So I'll set "\" only when `strNewPath` is still "" and skip empty parts after that. This keys off the state that matters rather than the index. A UNC path's two leading empty parts then give a single "\", which is what the existing else branch builds on. I'll update the comment to say this. A test should check three things: "\\srv\share" is unchanged, "C:\a\\b" keeps its "C:\a" prefix, and a trailing backslash no longer collapses the result to "\".